The test kits each hand-build the game's scene objects in their own way. The economy kit assembles the UI camera, the message box manager and its prefabs, and the town UI root and HUD. The world and login kits do the same with different details. So the economy tests run against a town UI that differs from what the host's scenes produce, and every kit has to be fixed separately whenever a scene changes. I want the economy kit to get its message boxes and town UI root from the host's shared scene building, so all the suites test the same setup.

Right now the setup in EconomyKit creates a "UICamera" object with a Camera and a MessageBoxCamera and wires _uiCamera by hand. It adds a UIMessageBoxManager and fills _MB_OK, _MB_OKCANCEL and _MB_Waiting from a private BoxPrefab helper. That helper gives each prefab only a UIPanel, a UIMessageBox, and Caption and Text labels. TownUI makes a "UIRoot" with a UIManager whose _uiNodeRoot is the root itself, an empty UITownHUD with no NPC bars, and a UIConnection child. WorldKit's copy of the same setup already differs: it builds every GameObject field of the manager and gives each box a Panel with buttons. LoginWorld puts the node root under a separate "UINodes" child. These copies drift apart, and none of them is the scene the game actually builds.

The host's scene code is now shared: Host.Scenes has BuildMessageBoxManager, BuildMessageBoxCamera and BuildUIRoot. WorldKit and LoginWorld are switching to it, and EconomyKit should too. I'll replace the camera and box code with the two Host.Scenes calls (the camera with a null argument) and drop BoxPrefab. TownUI will take the node root that BuildUIRoot returns and parent the given screens there. I considered keeping the hand-built root and only fixing its details, but that keeps a second definition that has to track the scenes by hand.

The thing to watch is that TownUI's callers expect a UIManager, while BuildUIRoot returns the node root, and that may be a child rather than the root itself. GetComponentInParent searches the object and then its ancestors, so it finds the manager in either layout. TouchNpc still looks up "TownHUD" under UIManager.Instance._uiNodeRoot. I need to check that the host-built root places a HUD with that name under its node root. I also need to check that its HUD's TellMe handles the NPC names the economy tests use, now that the HUD is no longer an empty one with no bars. Child may no longer be used in this file, but it's public-facing within the kit, so I'll leave it.

The existing economy tests should pin this down. Touching an NPC must still reach the HUD. Screens passed to TownUI must sit under the manager's node root. Message boxes must still open with their captions and text through the host-built manager.